After signing in, the XP fetched from Play Games leaderboards sometimes fails to show up in the level display and to be reported. The level, stats UI and XP score should reflect the fetched XP whichever of the XP and trophy fetches finishes first. Separately, the internet-check request should release its resources when done.

Today only the trophy fetch callback runs StatsManager.CALCULATELEVEL, refreshes the stats UI through uiControl.UpdateStatsUI and reports scores. The existing comment already admits the problem: the XP and trophy fetches are not ordered, so if the trophy callback runs before the XP callback, the fetched XP never reaches the level or the UI. I could try to chain the two fetches, but that adds latency and couples them. Instead, the end of the XP callback will also recompute the level, refresh the UI and report XP with GPGManager.instance.ReportScore and curScore 0. That follows the trophy path, where 0 means a failed report adds nothing offline. Repeating this work is harmless. The trophy comment needs rewording to match.

An account with no leaderboard entries must keep the local totals. A test should relaunch as a fresh account, check there is no NullReferenceException and that xpText stays "45/50". The internet check should also dispose its www request before invoking the callback.